The DalleRex.Tests test harness that starts a simulated M5 board calls `Program.MakeRaw`, and that bare name no longer resolves to the board simulator's helper from inside the test namespace. The tests should build again and put the board's stream into raw mode as before.

The harness polls up to 50 times, 100 ms apart, for both the board file and the HostPort file to exist. It then opens read and write FileStreams on the board, calls `Program.MakeRaw(m_In)`, creates an `M5Board` on the `.cbus` path and runs it on a background thread. The unqualified `Program` is the problem. Inside `DalleRex.Tests`, that name probably now clashes with another `Program` type, perhaps the test project's own or one pulled in by a using directive. So the call is ambiguous or binds to the wrong class. The method wanted is the simulator's raw-mode helper.

The narrowest fix is to fully qualify it as `M5BoardSim.Program.MakeRaw`. A using alias or renaming one of the classes would ripple into other files, and nothing else needs to change here. Whether `MakeRaw` is accessible from the test assembly still needs a check. A test should confirm the harness compiles and that the board thread starts and talks over the raw stream.